In the BCM settings view, each on/off setting has a checkbox next to a label that shows the setting's value as text. The checkboxes decide whether to be ticked by comparing against an "ON" state. The BCM settings are described as Enabled or Disabled, so the checkbox can disagree with its own label. A setting may read "Enabled" while its box stays unticked, or the comparison may not build at all. Every checkbox in this view, and the blade arrow indicators, should reflect an enabled setting the same way the label does.

The settings control handles incoming BCM responses in a switch on the command byte. For each response it fills labels with the property's ToString() and sets a matching checkbox with a comparison such as bcm.BuzzerState == ZaltaLia.State.ON. This pattern covers the buzzer, gateways, charger detection, and the integrity, pilot and universal blue box signals. It also covers the UL safety check, node dropoff, dry contact, charge contactor, power button LED, bootup timer and zero SOC adjust. The truck AC lockout, parallel mode, external CAN, external SOC gauge, raw cell voltage, AC low temperature override, balance override, reporting and CAN gateway follow it too. The blade arrow labels use the same test on BladeConfig[module_nr] to decide their Visible flag.

The State enum in ZaltaLia lists Off, Crown, Disabled, Enabled and Add. The sibling views are moving their comparisons from State.On to State.Enabled, and their click handlers now build State.Enabled and State.Disabled. That tells me these settings are modelled as Enabled/Disabled. An ON member either does not match what the device reports, or no longer exists in the form this file uses. In the first case a setting the label shows as "Enabled" leaves its box unticked. In the second the file does not compile. Either way, the fix is to compare every one of these properties against State.Enabled, so the checkbox and the label are driven by the same value.

I could add a small helper such as an IsOn() extension, or keep an ON alias in the enum. But the other views already compare directly against State.Enabled, and matching that keeps the codebase consistent. An alias would leave two names for one meaning. I also considered testing != State.Disabled. I reject it because Unknown, Off or Crown would then tick the box, which is not what an "enabled" checkbox means. I am keeping the existing "? true : false" form to limit churn, though it is redundant. I am also adding using ZaltaLia to the file for consistency with the other files, even though the comparisons stay fully qualified.

Edge cases: any value other than Enabled, including Unknown after a failed parse, leaves the box unchecked. For BladeConfig it hides the arrow. That is the safe display. The arrow loop still relies on each arrow label's name ending in a digit, and nudDryTemp.Value can still throw if the temperature lies outside the control's range. Neither is touched here. The GatewaysState, ChargerDetectionMode and similar properties must really be of type State for the comparison to compile. That probably holds, given they were compared to a State member already.

Beyond this file, the click handlers here that send settings back to the BCM probably still build State.ON/OFF values. They need a look so that writes use Enabled/Disabled, matching reads. Other files that compared against State.On are being updated in step. A project-wide search for remaining State.ON/On/OFF/Off uses in an on/off sense is worth doing. Off legitimately remains an enum member, so each use has to be judged in context.

A test should build a Bcm with each listed property set to State.Enabled, feed each command byte through the update path, and assert that the corresponding checkbox is checked and the label reads "Enabled". It should repeat the run with State.Disabled and assert the boxes are unchecked. For BladeConfig it should set a mix of Enabled and Disabled entries and check that only the matching arrows are visible. One case with Unknown should confirm the boxes stay unchecked.